When a level ends and the player returns to the world map, the menu music does not reliably come back. Starting a level in another world can keep the previous world's level music instead of switching to that world's own track. Each world should play its own music, and the menu should have its music again.

Today GameManager always registers level music under the single name "GameMusic". It only chooses between levelMusics1 and levelMusics2 by the world's music field. SoundManager keeps one source per name and checks m_clipsToPlayDictionary for that name. So a second PlayMusic call with "GameMusic" probably just finds the existing entry and keeps the old clip, or gets caught up in its pending termination. That is how world 0's track leaks into world 1. I could make SoundManager compare clips under the same name, but that touches every caller. Keying the music name by ApplicationManager.data.lastSelectedWorld is more local. Replaying the same world still reuses one name, and switching worlds gets a fresh source.

LaunchNewGUN calls SwitchMusicState, and it has to build exactly the same per-world name, or it toggles nothing. Alongside this, StopSound's terminator coroutine should be tracked in killSoundCoroutines so a quick replay of a name can cancel it. WorldMapMenu should also start "MenuMusic". A test should finish a level in world 0 and check that menuMusic plays on the world map without levelMusic1. It should then enter world 1 and check that levelMusic2 plays and levelMusic1 does not.